The poker rank checker does not recognise the ace-low straight (A-2-3-4-5) and pays nothing for it. A suited wheel should count as a straight flush too. Without this, players are underpaid on legitimate hands. Wrap-around sequences such as K-A-2-3-4 must still pay nothing.

Right now the tests expect "AH 2C 3D 4S 5H" to pay 0 with an empty name. That tells me the straight detection probably only treats the ace as high, so consecutive values only ever match when the ace sits above the king. The fix belongs in the ranks checker. I need to check how it computes straights, probably by sorting card values and checking consecutive runs. I'll add a special case for exactly A,2,3,4,5 rather than making the ace wrap generally. General wrapping would wrongly accept K-A-2-3-4.

The flush logic probably builds on the straight check. A suited wheel should then come out as a straight flush at multiplier 50, not a royal flush. I should confirm that the royal check does not key only on the ace's presence. The tests should pin three cases. The offsuit wheel pays 4 as "STRAIGHT". The suited wheel, given out of order as "5S 4S 3S 2S AS", pays 50 as "STRAIGHT FLUSH". K-A-2-3-4 pays 0 with an empty name.